With the default settings, the CPU overload check can never abort a resource. The maximum load time defaults to a value larger than the load calculation window, so busy time can never exceed it. The default should actually catch a resource that stays busy for most of each window. Stopping a resource should also clear the HALT mode flag, so the mode flags stay consistent.

Today the defaults set MaxLdTm to 8000000 us while LdCalcTm is 1000000 us. The existing comment in the load check even admits it: busy time in a single window can never reach 8000000, so the overload abort is dead unless someone overrides the values. The likely cause is a slip of one zero. I will set MaxLdTm to 800000 so that a resource busy for more than 80% of a 1000000 us window aborts. I will also rewrite the comment to describe this. I am keeping LdCalcTm, MinLdTm and MinFrTm as they are, because changing the window would shift other behaviour.

Separately, the stop path sets modeRUN = 0 and modeSTOP = 1 but leaves modeHALT alone. A resource that was halted and then stopped could therefore report both modes at once, so I clear modeHALT there too. The CPU load test should drop its custom Mem overrides and rely on the defaults: a cyclic task with a period of 1000 that sleeps 30 ms must still be aborted. That test gets renamed to say it covers the default maximum.